In the purchase tab window, a tender group shows only its occurrence page. The suppliers the group is linked to cannot be seen from the purchase side. The supplier module already lists this relation from the supplier's side. When a tender group is shown, the tab window should also offer a "possible suppliers" page that lists each supplier of the group with its contact person. The page should follow the selected item: it appears for a tender group, is reloaded when a different group is shown, and goes away when any other kind of item is shown.

Today `_LoadPurchasePages` loads the occurrence page. After that it handles the tender-only ANNOUNCEMENT page: when the item is not a Tender, it deletes that tab, destroys the window and clears the field. A tender group passes through the same method and gets nothing extra. There is already a list window class for the group's supplier relation, `TenderGroupSupplierListWindowNew`, built on `SupplierTenderGroupRelationListWndow`. Its Load takes a tender group, so the missing part is wiring it into the tab window.

I am following the announcement page's lifecycle, but I am putting it in its own `_LoadSupplierPage` rather than growing the Tender branch. For a non-TenderGroup item, I delete the SUPPLIERS tab, destroy the window, null it, and return true. For a tender group, I create the window lazily with this owner and `oProject`, insert it as tab 2 with the LANG_POSSIBLE_SUPPLIERS caption, and then call Load with the group and the force flag. The force flag is false when `lForceReload` is NIL. I expose the window through a `SupplierWindow` accessor, as for the announcement window. In `_LoadPurchasePages`, I AND the result into `lSuccess` after the call, so the supplier page is always loaded even if the occurrence page failed.

The window's constructor needs care. The supplier and contact-person columns are defined there, and the list view's columns must be built without the usual refresh. That refresh reads `oTenderGroup`, which is only set by Load. This is why the class becomes partial, with the constructor in a separate file. A test should switch between a tender group, a tender and a plain item, and check three things: the SUPPLIERS tab exists only for the group, switching groups reloads it, and it is destroyed when a non-group item is shown. The tab position 2 also needs a look for the case where the announcement tab is absent.